Loading the jackpot tables in the EightyEightFortunes math model goes wrong when the Jackpot_Prizes table and the pickem boundary table have different entry counts. Prizes are copied over the wrong count, so some are dropped or the copy runs past the table. Each table should load fully on its own.

Right now one loop, bounded by pwtBoundaries.Size(), fills both iBoundariesBetweenPickemPrizeWeights and iProgressivePrizeValues. The comment above it even admits the prize table must have at least as many entries as the boundary table. But iProgressivePrizeValues is sized from vtPrizes.Size(). If the prize table is shorter, vtPrizes.At reads past its end and the array write overruns. If it is longer, the trailing prizes stay zero. The two tables are independent data, so coupling their copy lengths is the bug.

I'll split this into two loops, each bounded by its own table's Size(). The alternative the comment suggests, keeping the one loop and requiring matched table sizes, is fragile against config edits. I still need to check how iBoundariesBetweenPickemPrizeWeights is allocated, since its loop keeps the boundary count. A test should load tables of unequal length in both directions and check that every prize is copied.